When GetActiveCitations is called with a limit on incidents, it returns wrong results. It can return inactive citation rows that share an incident id with an active one. Because the inner selection picks rows rather than incidents, an incident with several active citations uses up more than one slot of the limit, so fewer distinct incidents come back than asked for. The limited call should return only active citations, for up to the requested number of distinct incidents, oldest first.

Right now, when maxIncidents is given, the subquery takes TOP(@MaxQuantity) incident ids from active rows, ordered by MODIFIED_DATE ascending. It works row by row, so an incident with two active citations shows up twice and takes two of the limited slots. The outer query then matches only on INCIDENT_ID_NAME, with no check on ACTIVE_COLUMN_NAME, so an inactive row that shares an incident id with a selected active row also comes back. The existing comment even describes that as expected behaviour. That contradicts the method's name and the unlimited branch, which filters on active = 1.

My fix is to group the subquery by incident id and order the groups by MIN(modified date). Each incident then counts once, ordered by its oldest active modification. I also add the active = 1 filter to the outer query. I choose GROUP BY with MIN over DISTINCT because SQL Server won't let you ORDER BY a column that is not in the select list when you use DISTINCT, and MIN gives a clear "oldest first" rule per incident. The comment needs updating to match.

The test should insert a second incident with a citation, then check that a limit of 2 returns every active ticket for the two incidents: 11, 12 and 31. It should then mark ticket 12 inactive and check that a limit of 1 returns only 11.